Sensor view models that have no place in the device definition's ordering still have to supply an order number when they are constructed. They should be able to leave it out and be treated as having no order. This should behave the same way across the sensor base classes.

Right now the protected constructor of AlertStateNotifiableSensorViewModel requires an int sensorOrderNumber, which it passes straight to its base. A derived sensor that is never reordered has to invent a value at every call site. Elsewhere -1 is already passed for sensors outside the ordering, for example in the PSU setup. So I'll give sensorOrderNumber a default of -1. An extra overload would only duplicate the constructor for a single argument.

The parameter is already last, so existing positional callers still compile and keep their explicit values. Only callers that omit it pick up -1. I'm making the same change in FloatValueSensorViewModelBase and LedColorSensorViewModelBase so the default is consistent. Some call sites will still need a look where the argument order or names don't line up. A test should confirm two things: a derived sensor built without an order number ends up with -1, and an explicitly passed number is forwarded unchanged.